The networking layer is hard to read because its names are cryptic abbreviations. The connection singleton's backing field is `connectM`. The reader and writer are `bR` and `bW`. The raw read buffer is `buff`, and the outgoing message parameter is `mo`. Across the project, the shared context exposes the incoming message queue as `listMI` and the ping worker as `pingT`. Anyone reading the receive loop, the frame pump or the tests has to decode these names first. I want every one of them renamed to a descriptive name, with no change in behaviour, so the connection code is easier to maintain.

`ConnectionManager` is a lazily created singleton. Its `Instance` getter builds the object on first access and returns the cached field after that. The receive loop reads up to the size of the 1000-byte array into `buff` and adds it to `buffer` on each pass, then sleeps 100 ms. Connect resets the buffer, opens the stream, wraps it in a reader and writer, records the ping time and marks the client online. `Send` bails out when offline, and blocks everything except `CS_CLIENT_INFO` until user info has arrived. It then writes and flushes the message bytes. None of that logic needs to change. The problem is only naming: `connectM`, `bR`, `bW`, `buff`, `l` and `mo` say nothing, and `buff` sits right next to `buffer`, which invites confusion between the raw socket array and the packet assembler.

I'll use `mInstance`, `reader`, `writer`, `readBuffer`, `count` and `message`. The `m` prefix matches the existing `mThread` field. I'm keeping the singleton and its lazy, unsynchronized creation as they are, because fixing threading isn't part of this task. The private fields and the parameter are file-local. The public `Send` parameter name could in principle matter to callers using named arguments, which still needs a quick search.

The public statics on `RenbeDorContext` are a different matter. `listMI` becomes `incomingMessages` and `pingT` becomes `pingThread`, so every reference has to follow. That covers the packet parser that enqueues `MessageIn` objects, the message handler that restarts the ping thread before sending `CSClientInfo`, and the main behaviour's per-frame dequeue. While I'm in the main behaviour, I'll also rename its local `Obj` and `temp`. The test helpers that clear the queue and stop the ping thread need the same update, as do the protocol tests that assert on the queue. After that, a project-wide search for the old names should come back empty.

The existing tests should still pass unchanged. In particular, the split-packet test should still find no message after the first 10 bytes, and exactly one `SCShopListRsp` once the rest arrives. That test is the check that the rename didn't alter parsing or queueing behaviour.